Several fields on the beneficiary-to-pool, pool-to-pool, early pay-in, group and allocation models are now text instead of numbers or dates. Examples are settlement and lot numbers, quantities, serials, rates, USN values, and operation and transaction dates. The business layer that fills these models from DataTables still assigns ints, doubles and DateTimes to them, so the project no longer builds. The mapping must fill the text fields again while keeping the values the same. Dates must come out as day/month/year. Fields that are still numeric must stay usable for totals.

Today the mapping methods read each DataRow through bllBase.Int32, Int64, Double and DateTime, or through BLLConverter.GetDouble, and assign the result straight to the model properties. That works only while the properties have matching types. The model classes now declare fields as strings: NReasonCode, VALLAN, NVALLAN, NSETTLEMENT, QUANTITY, NSERIAL, NCDSLUSN, nCdslusn1, NTOTALSHORTAGE, NMARKETRATE, NBASEUNIT, NPRODUCTCODE, nFromSettlement, nGrossStkavailable, nPledgeqty, nFreeQuantity, nGrpStkPickup, nStkDifference, NEXNETQTY, NCLINETQTY, OP_DATE and DDTOFTRAN. So every one of those assignments is now a type error. The models are probably sent to a UI or file export that wants text as-is, and that is why their types changed.

The simplest fix that keeps behaviour is to go on using the same typed readers and append ToString at the end. That keeps the DBNull handling and the parsing that bllBase already does, so a null nValLAN still becomes whatever Int32 gives, now as text. I could switch to bllBase.String on the raw column instead. But then a decimal column could show trailing zeros or a different form than before, and the null-to-zero defaults would change. Converting after the typed read keeps that stable. For the two dates I use the "dd/MM/yyyy" format so the output is day-first and does not depend on the default format. The "/" in a .NET custom format is the culture's date separator, so I may need to check what culture the server runs under.

The conditional fields are written as Columns.Contains(...) ? read : 0. These need the whole conditional wrapped before ToString. If I only convert one branch, the two branches have different types. If I append ToString to the end without parentheses, only the 0 is converted. With the parentheses, a missing column gives "0", which matches the old numeric default.

Some fields stay numeric: NMISMATCHQTY, NSTKPICKUP, NSTKAVAILABLE and NPICKUPQTY. I leave those alone. This matters in the block around line 1040. There the code sums NSTKPICKUP per DP/scrip group and then does the chained assignment NMISMATCHQTY = QUANTITY = NSTKPICKUP = so. A double can't flow through a string in that chain. So I assign the two numeric fields from so, and set QUANTITY separately with Convert.ToString(so). The SolffPlus branch that zeroes them out needs the same split. The filter in that sum compares nFromSettlement on both sides, and both sides are now strings built the same way from Int32, so equality still holds.

Any other code that reads these properties must change too. That includes sorting, arithmetic on QUANTITY or NVALLAN, parsing the dates back, and building file lines or SQL parameters from them. I still need to search the rest of the BLL and any callers for those uses, because they will now get strings. Double.ToString also depends on culture for the decimal separator. For rates and USN values that may matter if the output goes into a depository file. Int64 for nAllocationno also goes through ToString, which is fine.

A test should map a small DataTable through each method and check a few things. Integer columns should come out as plain digit strings. Double columns such as nMarketRate should come out in the expected form. OP_DATE and DDTOFTRAN should read as day/month/year. Optional columns that are missing should yield "0" or "". In the aggregation path, QUANTITY should equal the text of the NSTKPICKUP total, and the SolffPlus path should set QUANTITY to "0".